A shot that travels far past the left or right screen edge in one long frame can get stuck there. It flips direction every frame and jitters outside the play area. Shots should always come back into play after hitting a side edge, even after a large frame step.

Right now Bullet reflects its x velocity by negating it whenever its position is beyond ScreenRight or ScreenLeft, and it sets m_owner to -1. That works when the shot crosses the edge by a small amount. If a long frame carries it well past the edge, though, the next, shorter frame may not bring it back inside. It is still out of bounds, so the sign flips again and it heads outward. The shot then oscillates outside the screen. The negation is the cause, because it doesn't care which edge was hit.

The fix is to set the direction from the edge: beyond the right edge, x velocity becomes -|x|, and beyond the left, +|x|. Repeated frames out of bounds then keep pushing it inward, and the owner reset is unchanged. I'd rather do this than clamp the position, which would change the shot's path. A test should fire a shot near the right edge, step one 0.1-second frame, wait half a second, and assert its x is back below 3.